Releases built without an explicit type should default to a rigid (fixed) connection, named with the AxisVM EReleaseType member ERT_RIGID like the other ERT_ values. A beam without 7 DOF whose warping releases are left at that default should not get a warping warning.

Today ENUM_ReleaseType uses EReleaseType.RT_FIXED in two places: as the default for its int constructor and in the shared static Default. Every other use of the enum goes by ERT_ names, such as ERT_HINGED, ERT_SEMIRIGID and ERT_NORELEASE. So I point both places at ERT_RIGID, the ERT_ member that means a fixed connection. The int constructor still casts without a range check, and that stays so. Its default becomes (int)ERT_RIGID, which may not be the same number as before; callers that pass no argument probably expect the rigid meaning and not a particular integer. Default stays a single shared instance.

The warping check in the beam component currently warns when the start or end ew release is not ERT_NORELEASE. With a rigid default, an untouched release would always trigger it. I change that comparison to ERT_RIGID, so the warning appears only when a user really sets a warping release on a non-7DOF beam. The HollowHoleType Default gets a similar renaming fix, EHHT_Use to EHHTRectangle, along with its comment. Tests should pin that AxRelease.Default reports ERT_RIGID, that unwired DOFs in AxReleases match it, and that default warping releases raise no warning.